When a report is rendered to several outputs and setting up one of the layout writers fails partway through, the writers that were already initialized are never closed. Their outputs stay open and leak. If creation fails, the writers opened so far should be closed before the error propagates.

Right now the method builds a list of LayoutWriter instances by looping over the IReportOutput array. For each layout output it picks a writer, calls writer.Init(output), and adds it to layoutWriters. If anything in that loop throws, the exception leaves the method, and every writer already added to the list is dropped while its output is still open. Init on the failing writer probably holds resources too. That writer is not in the list yet, so I can't clean it up here without restructuring.

I'll wrap the whole loop in a try with a bare catch. The catch closes each writer in layoutWriters and then rethrows, so the caller still sees the original exception. Each Close gets its own try/catch that swallows the error, so one bad close doesn't stop the others from closing or hide the real failure. I'm not using a using or finally here because on success the writers must stay open for the layout step that follows. A test should make the second of three outputs throw during Init and check two things: the first writer gets closed, and the original exception still reaches the caller.